Several handlers in the TeenPattiServer class use local variable names that make them hard to read and review: popups stored as "tethostpopup", room entries as "rmArry", a misspelled "refferalcode", a menu page called "highmenupage", and throwaway names like "val", "x1" and "fb". Rename these locals to say what they hold, and drop the needless temporary in the referral-code save. Nothing a player sees or the server stores should change: the same messages, table records, room selection and saved keys. The goal is easier maintenance of code we edit often.

Today the non-VIP check and the festival reward both fetch the PopupPanelPage through Displayer and keep it in a local named tethostpopup. That name reads like leftover test code and has nothing to do with what the variable holds. Both room-list loops walk roomarray with a RoomInfo named rmArry, which suggests an array when it is one room. The login handler reads the "ReferalCode" field into a double named refferalcode, looks up the MenuPage as highmenupage, and builds a log line in x1 from a chips string in val. Each name makes the reader stop and work out its meaning.

The fix is renaming locals. popup fits the popup page. roominfo fits each RoomInfo. referalcode copies the spelling of the "ReferalCode" key it mirrors, so the field and the variable match. menupage, chips and record say what those locals hold. All of these are method-local, so no caller, field or other partial class file is affected. I am not renaming the storage keys ("ReferalCode", "chips", "PlayerName" and the rest), because those are data contracts. Nor am I touching the text of PassMessageWithTitle or CreateTableRecord, because players and records depend on it.

I could rename more widely, for example the single-letter x used for the database object, newroom, or the class's public members. I am not. x appears in many handlers, and renaming it in only these places would leave the file inconsistent. Public members may be used elsewhere. A tightly scoped rename keeps the review trivial and keeps behaviour provably the same.

The one edit that is more than a rename is in the save path. When winnerdb.referalid is not 100000, the code copies it into a double fb and then calls x.Set("ReferalCode", fb). I plan to pass winnerdb.referalid straight to Set. This only preserves behaviour if referalid is already a double. If it is an int or a long, a different Set overload would probably be chosen and the stored type would change. The login path reads the field back with GetDouble, so that could break the referral code on the next login. Before making this edit I need to check the declared type of referalid. If it is not a double, I will keep an explicit cast, just without the extra temporary.

Other edge cases hold. In the second room loop, the break still exits only the inner RoomData loop, because renaming does not change control flow. The condition that OnlineUsers is below 5, the parsed value is below 5, and the room is not currentgameplayroom is untouched. The referral branch still runs only when referalcode is non-zero, and it still defaults to 0 when the key is missing. The festival and non-VIP popups produce the same text as before.

Nothing else needs to change because every renamed identifier is local. A compile confirms that no old name is still in use. For testing, I want to check that a login with a stored non-zero ReferalCode still fills the menu page with chips, name and referral code, and still writes the "PlayerDetail Login" record. A login without the key should skip that branch. After saving a winner with a real referalid, the stored ReferalCode should read back through GetDouble with the same value. Table listing and room switching should produce the same roomids text and pick the same newroom as before.